The ignition-map charts draw map 2 with map 1's point count. When the two maps have different numbers of points (NrIgnPointsMap1 versus NrIgnPointsMap2), the "Map #2" curve comes out wrong. If map 2 has fewer points, points the user has switched off get plotted, and the flat tail out to the chart's right edge starts at the wrong place. If map 2 has more points, its last points are dropped. Both charts should show each map with exactly its own points, because users tune the two maps independently and rely on the chart to see them.

In ChartMode, each chart is built from two arrays, Rpm and Angle, which are then handed to DataBindXY. For map 1 the loop fills indexes 1 to NrIgnPointsMap1.Value. Index 0 becomes rpm 0 with the first angle. The last index becomes RpmMaxChart + 500 with the last angle, so the curve runs flat to both chart edges. The map 2 blocks, in both the Chart1 and Chart2 sections, copy that code but keep NrIgnPointsMap1 for the loop bound and for the closing index. So map 2 is always read and plotted with map 1's count. The comment above the first DataBindXY says the arrays can simply be reused for the next series.

Changing the loop bounds to NrIgnPointsMap2 is not enough. DataBindXY binds every element of the arrays. If the arrays keep map 1's size and map 2 has fewer points, the leftover entries past map 2's end point still get plotted and the curve doubles back. If map 2 has more points than the arrays hold, writing index NrIgnPointsMap2 + 1 throws. So before filling map 2 I resize Rpm and Angle to NrIgnPointsMap2.Value + 1, and I resize them back to NrIgnPointsMap1.Value + 1 wherever map 1 follows map 2. That is the case in the Chart2 section, which draws map 2 first and then map 1. A fresh ReDim also clears the old values, so nothing from the previous series carries over. I will reword the comment to say the arrays are sized anew for each map, since the reuse it describes is exactly what went wrong.

One thing I still need to check is how the arrays are sized before the Chart2 section's map 2 block. That block runs right after an End If, and I am not resizing there. The arrays should already hold map 2's size from the Chart1 path, or be dimensioned for map 2 earlier in that branch. If neither is true, a ReDim belongs there as well. I also want to confirm where Rpm and Angle are first dimensioned for map 1, so that first fill matches NrIgnPointsMap1.

On edge cases: the counts can range from 4 to 15, so map 2 can be larger than, smaller than, or equal to map 1, and all three should work. Angle(0) copies Angle(1) and the tail copies Angle(count), both of which always exist at these sizes. Points above each map's count stay disabled in the editor, and they should now never reach the chart.

A test should use unequal counts, such as 12 for map 1 and 9 for map 2 as the settings tests already do. After the charts are redrawn, probably through whatever puts the program into chart mode, the test should check four things. The "Map #2" series should have count + 2 points. Its last X should be RpmMaxChart + 500. Its next-to-last X should be Ign2Rpm.Rpm(9). The "Map #1" series should keep its own count. The reverse case, with map 2 larger than map 1, should show that no exception is thrown and that all of map 2's points appear on both charts.